Several Dispose overloads in the DALLEVIK.SCL code take a boolean parameter named A_0. The name gives no hint of its meaning, which makes the dispose pattern hard to read and review. The parameter should get the conventional, self-explanatory name everywhere, and behaviour must not change.

In this file, two classes each have a protected Dispose(bool A_0) marked with HandleProcessCorruptedStateExceptions and MarshalAs(UnmanagedType.I1). Each calls cleanup() when A_0 is true. Across the SCL and DNP namespaces, other Dispose overloads use the same opaque name, including virtual, sealed override and unsafe override ones. One master-side override passes A_0 on to base.Dispose. The standard .NET dispose pattern calls this flag "disposing", so I am renaming it to that. I am not adding comments or wrapping anything, because a plain rename is the smallest change that makes the intent clear.

The rename should touch only the parameter name and the places that read it. The attributes, the I1 marshalling, the visibility and the bodies all stay as they are. C# callers pass the flag by position, so they are probably unaffected. It is still worth checking for any caller that uses named arguments with A_0. The related overloads in the other SCL and DNP files, including the base.Dispose forwarding call, need the same rename so that overrides and bases match. No behavioural test is needed. A build plus the existing dispose tests should be enough to confirm that cleanup still runs only when the flag is true.